In the tutorial tests, the helper that drags the view toward a zombie always turns to the same target: the first living zombie it finds. If that zombie never brings up the awaited screen (for example, it is out of reach or hidden), every attempt repeats the same aim until the loop gives up. That makes the test flaky. The aiming should try different living zombies across attempts, so the awaited screen can still appear. The session field should also be marked as never reassigned.

Right now AimUntil loops up to 40 times while the screen does not yet contain the awaited text. Each time through, it takes Engine.Roots, picks the first CSZombieBaseScript with m_CurrentHealth above zero, and computes yaw from the camera toward a point one unit above that zombie. The zombie set rarely changes between iterations, so the first match stays the same and the loop keeps aiming at one spot. If that zombie can't trigger the tutorial step, the remaining iterations are wasted.

I'll gather all living zombies into an array and pick zombies[i % zombies.Length], so each iteration moves to the next one and wraps around. Choosing at random is another option, but it would make failures harder to reproduce. The modulo keeps the choice deterministic. It also handles a set that shrinks between iterations, because the length is read fresh each time. The empty case still skips aiming, as before. The comment needs updating to say that a different zombie is tried each time. Separately, m_Run is never reassigned, so I'll make it readonly. The test should still reach each awaited tutorial screen within the 40 iterations even when the first zombie listed is not the useful one.